Paying with a resource other than gems does not work properly. The exchange and top-up affordability checks always look at the gem balance, even when the caller pays in coins. A player with coins but no gems is refused, and one with gems but no coins is let through. The checks should look at the resource actually being spent.

Right now CanExchangeResource prices the amount with Config.ConvertResourceRounded into paymentResource, but then calls HasResource(Resource.Gem, ...). ExchangeResource, however, deducts from paymentResource. The bulk methods make this worse because they do not pass the payment resource on. ExchangeResources calls CanExchangeResources(resources), and TopUpResources calls CanTopUpResources(resources), so both bundle-level checks fall back to the Gem default. The existing comments even describe this mismatch. The fix is to pass paymentResource through in both bulk methods and to check HasResource(paymentResource, exchangeValue). Adding a separate coin-only path would leave the mismatch in place, so I am not doing that. The per-entry rechecks already receive the payment resource, so they will agree with the bundle check once the single check is corrected.

The test should pin down both directions with coins as the payment, where a key costs 10 coins. With gems at 0, CanExchangeResource for a key should return true. TopUpResources to 13 keys and then ExchangeResources for 2 more should both succeed, leaving gems at 0, coins at 660 and keys at 15. After that, with gems at 32 and coins at 0, the coin-paid check should fail.